After a travel token is used successfully, the aircraft prepare page opens with its weight check bypassed, so an overloaded aircraft can be prepared without the usual warning. The prepare page should run its normal weight check while still receiving the mission's cargo and charters.

In the travel-token result handler, a successful use calls Navigation.NavigateToAircraftPrepare with skipWeightCheck: true, then cargos: _mission.Cargos followed by _mission.Charters passed positionally. A failed or unused token, and CMDCancel, both go back to NavigateToMyMissions with selectedGuid: _mission.Id. The bypass is set here on purpose, and the comment above the call even says so. Nothing in this handler explains why this path should differ from any other way of reaching the prepare page.

I will stop passing skipWeightCheck and name charters explicitly, so the call no longer relies on the argument's position. The Navigation signatures are probably changing too. The selection parameter is becoming selectedMissionId, and every caller of these helpers still needs a look. A test should confirm that the success path opens the prepare page with the mission's cargo and charters and the weight check active, and that failure and cancel return to the mission list with this mission selected.